When a new device list is loaded into the power planner, the "add custom device" button keeps whatever enabled state it had before. It can stay enabled even though the list is already at the custom-row limit, or stay disabled though there is room. It should always reflect the loaded rows.

The add handler refuses to create a row once the number of rows whose Device.Custom is true reaches MaxCustom. Its comment says the add button is disabled to match here and in RemoveRow. SetDevices rebuilds the rows, clears fontTheme and relays out, but it never recomputes add.Enabled. After it runs, the button reflects the old list. Clicks on a button that should be disabled quietly do nothing, and a button left disabled blocks adds that are allowed.

I'll set add.Enabled in SetDevices from the same count, less than MaxCustom, before the look, tab order and layout updates. That keeps it consistent with the guard. It is a small duplication of the predicate, and a shared helper could come later. I also need to update the comment in the add handler to name SetDevices. A test should load a list with exactly MaxCustom custom rows and expect the button disabled. It should then load one with fewer and expect it enabled.